Research progress edited for a country (artillery, aircraft, subs, navy, nukes) is lost on save: after saving and opening the scenario again, the old values come back. The edited progress should be written to countries.csv and read back so it survives a round trip.

When a country row is built for countries.csv, the save code copies the five technology investments into cols 32 to 34 and the neighbouring slots. It then jumps to SocialUnrest at col 47, WarEconomy at 48 and Power at 49. None of the progress fields are assigned. Whatever sits in those columns is probably the value loaded from the file, so a change made in the country tab, for example in NUDProgressNavy and applied with button15, never reaches disk. The fix is to write ArtilleryProgress to col 35 and AircraftProgress, SubsProgress, NavyProgress and NukesProgress to cols 37 to 40, next to the investment lines and using the same ToString form.

Col 36 sits between these. I leave it alone, but which field it holds still needs a look against the loader. The column indices have to match what the loader reads, or the values will shift on reopen. A test should set navy progress to 77, apply it, save, copy the consts, reopen, and expect 77 back.